The EasyUI datagrids for community business listings and order browsing do not page correctly. The server already works out the total through the cut-page stored procedures, but the JSON sent back to the grid carries only the rows of the current page. The grid therefore cannot show the right total or let users move past the first page. Every paged listing in this handler should report the paging figure the query computes, together with the rows, so the pager displays and navigates correctly. This matters because users cannot reach records beyond the first page.

Each of these listing methods calls a cut-page routine on TWBusinRule, either HSPR_CommunityBuss_CutPage or HSPR_NTW_Order_CutPage. The routine fills intRecordCount and intPageCount through out parameters and returns only the current page as a DataTable. The result is then serialized with JSONHelper.DataTableToEasyUiJson(mtb). That call takes only the table, so the JSON the grid gets probably carries a total derived from the rows present, or none at all. The counts the database works out are computed and then thrown away. That is why the pager is wrong.

The fix is to pass the count into the serializer. JSONHelper already appears to have an overload that takes a count first and the DataTable second, DataTableToEasyUiJson(int, DataTable). I will use that in all five places, in the HSPR_CommunityBuss_CutPage method and the four HSPR_NTW_Order_CutPage ones, including the one that drops the BussShortName and RegBigType columns first. Writing the JSON by hand in each method would duplicate logic the helper already owns. There is a real question about which out value to pass. EasyUI's "total" means the total record count, so intRecordCount looks like the natural choice. The helper's parameter may instead expect the page count, and the rest of the project probably settles which it is. I need to check the overload's signature and how other callers use it before I decide. If it emits the value as "total", passing intPageCount would make the grid think there are far fewer records than exist.

Nothing else should need to change, since the DataTable and the where-clause building stay as they are. A test should call each endpoint with page and rows values that produce more rows than fit on one page. It should then check that the JSON's total matches what the stored procedure reported, not the number of rows returned. It should also check the empty-result case, where the total should be zero.